The joystick steering angle in Player2Movement, like the matching calculation in the other player and minigame scripts, multiplies by a bare 57.29578 magic number to convert radians to degrees. Readers should see the intent directly, and every copy should express that conversion the same way.

In Player2Movement, when the stick is off centre, the player is on the ground (EstaNoChao) and not down (IsDown), the code computes angle as Atan2 of the negated joystick y and the x, both multiplied by fixedDeltaTime, and then multiplies by the literal 57.29578f. The fixedDeltaTime factor cancels, so stick (1,0) gives 0° and (0,1) gives -90°. The literal is just radians-to-degrees, but only the comment says so. Unity's Mathf.Rad2Deg names that conversion and has essentially the same value, so swapping it in leaves the result unchanged.

I am leaving the redundant fixedDeltaTime scaling in place. Removing it is a separate cleanup and would widen this edit. The same formula also appears in PlayerMovement, Player3Movement, DangerBridgeP1, DangerBridgeP2, SoccerFunnyP1, BomberChallengeP4 and another bomb script. I am updating all of them and their comments together so they stay consistent. A check should confirm that inputs (1,0) and (0,1) still give 0 and -90.